The Inpatient Coding Status report does not tell the report container which server and facility it is running for. Its coding counts therefore depend on whatever request context another report happened to leave behind, or on none at all. The report should take the caller's server as a parameter and query that server and facility, the same way the other ADT report data sources do.

Right now GetCodingStatus takes only facilityId and the date range. It resolves IIncompleteChartService straight from ReportsContainerProvider.Instance.Container. The facility reaches only the IncompleteChartsStatisticsCounts call, never the RequestContext. The service's data access probably relies on that context for its server connection. Until now it only worked when an earlier data source had rebound RequestContext to a constant on the shared kernel. The other report sources are moving away from that global rebind. They now take the RequestContext the container hands out and call Initialize on it. Once that happens, this report would get an uninitialized context unless it sets one up itself.

So I add an rpServerId string parameter with a null default, bind it to a new serverId argument, and initialize the container's RequestContext with serverId and facilityId before resolving the service. I deliberately avoid new RequestContext plus Rebind, because that changes shared state that later or concurrent reports would see. The method's parameter name has to match the "serverId" binding exactly. Whoever renders this report also needs to supply rpServerId, which I still need to check. I also need to check what Initialize does with a null serverId, since null is the default. A test should check that the RequestContext is initialized with the given server and facility before the service is resolved. It should also check that a previous report's context does not leak into this one.